Value list search caches are now built once per value list and shared by all clients, not built per client. The web connection code that answers web-mode clients still expects the old per-client cache: it passes a client id when creating the cache and reads the client list, row count, value count and maximum column width straight off it. That no longer matches what the cache provides. Web clients must still get a cache layout scoped to their own client, with the row and value counts for that client only and a correct maximum column width.

Right now this handler asks `IValueListService.CreateDatabaseSearchCache(valueListId, clientId, false)` for a cache tied to one client. It then copies `ClientIds`, `MaxColumnWidth`, `NumberOfValues` and `RowCount` from that cache into a `DatabaseSearchCacheForWeb`, compresses it, and sends it back. With the shared cache the service method takes only the value list id and the flag. `RowCount` is now a method that takes the client ids to count for. The cache no longer has stored client ids, a value count or a maximum width.

The web object still has to describe one client, because `DatabaseSearchCacheForWeb` uses its `ClientIds` as the fallback client whenever a search is sent back through the proxy. So I set `ClientIds` to a list that holds only the requesting `clientId`. I then call `databaseSearchCache.RowCount` with that same list, so the count comes from the shared cache filtered to this client. I could instead keep a per-client overload on the service, but that undoes the sharing the new cache exists for. The address path in the other handler does the same thing: it passes `clientId` into `ToDatabaseSearchCacheForWeb`.

`NumberOfValues` and `RowCount` were separate numbers before, and the web object has fields for both. The cache now offers only the per-client row count, so I set both fields to it. I get the maximum column width from `ColumnDisplaySettings.Values`. I use `DefaultIfEmpty().Max()` so that a list with no columns gives 0 and does not throw. A null `ColumnDisplaySettings` would still throw, so it probably needs a look to confirm it is always filled in. The file needs `System.Linq` for this. The other callers of `CreateDatabaseSearchCache`, such as the value-fetch and text-match handlers, have to drop the client argument as well.

A test should build a shared cache that holds rows for two clients. It should then check that the web object for one client has `ClientIds` equal to just that client. Its `RowCount` and `NumberOfValues` should both equal that client's row count. `MaxColumnWidth` should be the largest width across the columns, and 0 when there are no columns.